When parts is entered as a negative number, parts and labour are left out of the total, but a negative 6% parts tax is still applied. The fees come out lower than the other charges, and the tax shows a negative amount. A negative parts entry should add no tax.

When either parts or labour is negative, the calculation shows a message and drops both from the total. The other charges and tax are still added. The parts tax routine reads txtPart.Text again with decimal.TryParse. It multiplies by 0.06 through double without checking the sign. So parts of -100 produce a tax of about -6. That is why, with parts -100 and labour 2, the expected fees are 85 where they should be 91. I could skip the tax call in the negative branch of the calculation. I would rather clamp decPart to zero inside the tax routine, because its result probably also feeds lblTax, and the test expects that label to read zero as well.

If labour alone is negative, positive parts are still taxed. I will reword the comment to say that tax applies only to positive parts. The double rounding noise stays as it is. The test should check that lblTax shows 0 in "C2" format and lblFees shows 91 for parts -100 and labour 2.